The sleeve print repeat and multiplier fields in the properties panel apply a value on every value change whenever the field lacks keyboard focus, as well as on leaving the field and on spinning. A value should land exactly once: when the user leaves the field or uses the spinner.

Right now each of the two NumericUpDown fields, repeat and multiplier, has three commit paths. ValueChanged commits when IsKeyboardFocusWithin is false, LostFocus commits, and Spinned posts a commit to the UI thread. A spinner click without focus probably raises both ValueChanged and Spinned, so the same value gets applied twice. Any value set from code while the field is unfocused also gets pushed back into the segment as if the user had done it. The focus guard only stops commits during typing. It does nothing about these other cases.

The simplest fix is to drop the ValueChanged subscription on both fields and keep LostFocus and Spinned as the only triggers. That leaves one commit per user action without adding extra flags to tell user edits apart from code changes. The layout test that sets Value on SleevePrintRepeatCm and SleevePrintMultiplier and expects it to apply now has to raise LostFocusEvent on each field after setting it. It should then still check that the pitch comes out at 200 mm.